When a row is removed from the itinerary or order collection and that row sits before the selected one, the selection silently jumps to the following row. The selection should stay on the same item after an earlier row is removed, so users do not end up editing the wrong entry.

Both remove-by-id loops, one matching on IdIti and one on IdOrder, clear m_iSelected only when the removed index equals it. Otherwise they leave it untouched before calling RemoveAt. When the removed row lies before the selection, every later row moves down one slot. The unchanged m_iSelected then points at the row that followed the selected one. The existing comment even says this outright. The fix is to decrement m_iSelected when i is less than it. A removal after the selection needs nothing, and removing the selected row itself still resets it to -1.

A -1 selection is safe, because i is never negative, so the new branch can't fire. I'll update the comment in both places to match. Tests should select row 2, remove row 0, and check that the selection is now index 1 and is the same item. They should also cover removing a later row and removing the selected row, for both collections.